In the support-placement retry logic of the DentalNesting code, several local variable names misdescribe what they hold. That makes the code hard to maintain. The flag copied from rec.AllowSupportToPreparationArea has an unrelated, cryptic name. The two offsets in the spiral search are called z and xOrY, but the one named z is applied along the holder-side direction and the other along Z. I want these locals renamed to match their meaning, with no change to behaviour, so future readers don't misread the search geometry.

The routine copies rec.AllowSupportToPreparationArea into a local called apgreApplyIncludingPointToObject. Where that name comes from is unclear, and it says nothing about the preparation area. The local's only visible use is in the retry branch. There, when it is false and a border check point exists and largesDistanceStepsAccount is above zero, each moved insert point is lifted against a fresh FindBorderCheckPoint result. Naming the local after the property it mirrors, allowSupportToPreparationArea, makes that condition read the way the comment above it describes.

The spiral search is the more misleading part. It computes radiusDist from tryOSReCalcStepping times largesDistanceStepsAccount. The cosine term goes into a variable named z, but it is then multiplied by recoModificationDir. The sine term is named xOrY, but it is multiplied by MachineAxisZ. The names are swapped relative to their use, which invites someone to "fix" the formula and break the search. Renaming them to offsetAlongHolderAxis and offsetAlongZ matches the comment saying the spiral spans the holder-side and Z axes. I am deliberately not swapping sin and cos or otherwise touching the math. The offsets, the step increment and the FinalSearchFailed exit on tryOSReCalcMaxRot or tryOSReCalcMaxDist stay exactly as they are.

All three are locals, so nothing outside this method needs updating, though I will search the method for any other references before renaming. A pure rename needs no new test. Any existing test of support placement should give identical results, with the same extraInsertPointOffset sequence and the same failure point.